The bridge's binding and sandbox tests leave several paths unchecked. Byref results from methods on closed generic host types, a constructor with no matching overload, property assignment through late-bound invoke, optional arguments left empty, and the way a host-typed generic argument keeps its own VT all have no test. The sandbox is only tested against plain types and namespaces, never generic ones or members inherited from a restricted base. Tests should cover each of these so that a regression in generic binding or sandbox matching fails loudly.

Today the binding tests use Bind, Invoke and InvokeMember on simple cases. One is a byref argument coming back as 42 with a byrefs count of 2. Another binds StringBuilder.ToString, and a third shows late-bound InvokeMember returning "ab" with a hint of 8 and raising MissingMemberException for an unknown member. The host-typed generic test calls System.Tuple.Create with a VT of 9 and checks that Item1 reports that VT back. So VT 9 serves as both the argument type and the round-trip value, and the test cannot show whether the VT really flows through or whether 9 is just a default. I want to split that. Create with 9 should give "System.Tuple(Of System.Object)". A separate Create with 40 should produce a tuple whose Item1 has no .NET result type and reports VT 40.

For byrefs I want a closed generic host type, not just the existing case. SortedDictionary(Of String, Integer).Remove has an overload with a key and an out value. I bind "Remove" with a string and a zero and invoke it on a boxed dictionary holding {"a", 7}. Then the second argument should come back as 7. That covers resolving a generic type name, choosing the overload with the out parameter, and writing the value back into the argument array.

There are three more binding gaps. Binding a constructor (kind 3, empty name) on Dictionary(Of String, Integer) with a single string argument has no matching overload, and the test should check that Bind returns Nothing rather than throwing or picking something loosely. Late-bound InvokeMember with kind 2 on StringBuilder's Capacity should set the property, and I can read it back from GetValueRaw as 100 with ex still Nothing. Calling Microsoft.VisualBasic.Strings.InStr with its last argument passed as Nothing should let the optional compare argument take its default, so InStr(1, "abc", "b") gives 2. If that fails, empty optional arguments are probably not being treated as missing.

The sandbox fixture currently passes "System.IO" and "System.Diagnostics.Process" to the base constructor, and the test expects DirectoryInfo construction to fail with "New not allowed.". I add "System.Collections.Generic.List" and "System.Collections.ObjectModel.Collection". Constructing List(Of Integer) must then fail with "New not allowed.", so an entry naming a generic type definition has to apply to its closed forms. Calling Add on ObservableCollection(Of Integer) must fail with "Call not allowed.". That matters because Add is probably inherited from Collection(Of T), so the check has to look at the declaring type of the member, not only the type it was resolved on. If the production matching does not already handle either case, the test will say so and I'll fix the matching. I still need to read how the sandbox compares names to be sure.

The messages I assert are exactly "New not allowed." and "Call not allowed.", the same ones the existing assertions use, so nothing new is coined. The existing check that SampleApi is "not allowed" stays as it is.

Edge cases to keep in mind: SortedDictionary.Remove also has a one-argument overload, so with two arguments the binder has to pick the out overload. Setting Capacity lower than Length would throw, but the builder holds "ab", so 100 is fine. InStr has several overloads, so passing Nothing for the last argument checks that an empty argument does not rule out the overload with the optional parameter.